When the shared command provider loads for the first time, another thread that asks for a command during that load can find the provider before its groups have loaded, and then fail to find the command. Such a thread should wait until the groups are there and get the right command.

Right now the loading code assigns the new instance from Activator.CreateInstance straight to the shared static _Provider. Only after that does it walk config.Groups and call LoadGroup for each group that has a non-empty name. The outer check is whether _Provider is null, and probably lock-guarded, so any thread that reads _Provider during group loading finds it non-null. It then treats the provider as ready even though it is still reading its groups. I will build the provider in a local variable, load every group into it, and assign _Provider only at the end. Adding a second "loaded" flag is the other option, but that means more shared state. If the type does not implement ICommandProvider, _Provider still stays null, as it does today.

The test should hold the group read back with a table lock on ZD_COMMANDS. It should start LoadProvider, and while that load is blocked, ask for "ListaValores.ObtenerPorCampo" on another task. After unlocking, it should check that the returned Sql is the expected SELECT. To run from a cold start, the test has to clear _Provider through a subclass. That affects other test classes, so parallel test runs need to be turned off.